The inflow control center editor model no longer builds against the current domain and framework libraries. It still uses old names for the per-capita flow unit, the virtual link element type, the pattern categories and the pattern support element manager. It also sets the read-only delegate and extra edit commands through the general field-definition interface, which does not expose them. The editor needs to compile again and keep its present behaviour: virtual links get no inflow-pattern fields, base inflow is per capita, and the pattern choices stay limited to sanitary patterns.

Right now this editor model refers to identifiers that the libraries it builds against no longer provide. The base inflow write sets the working unit through `UnitConversionManager.UnitIndex.FlowVolumePerCapita`. Both `InitializeFieldDefinitions` and `InitializeColumnDefinitions` skip inflow-pattern columns by comparing against `DomainElementType.Virtual`. The pattern editor launcher and `PatternList` use `PatternCategoryEnum.Sanitary`, `PatternCategoryEnum.Duration` and `SupportElementTypeID.Pattern`. The sibling inflow editor, the collections editor and the unit sanitary load support code are being moved onto `SupportElementType.*ElementManager` and the current enum names at the same time, so this file has to follow them.

For each stale name I pick the identifier with the same meaning. The virtual link type becomes `DomainElementType.StormVirtualLink`, so virtual links still get neither the base-inflow/pattern field definitions nor the extra columns. The pattern manager becomes `SupportElementType.PatternElementManager` in all three places in `PatternList`. The sanitary filter becomes `PatternCategoryEnum.SANITARY`, so the list still offers only sanitary patterns plus the "FixedLoadPattern" entry with value 0. The per-capita unit becomes `UnitIndex.GPDPerCapita`. That is a specific unit, not a generic one. The comment says the working unit is set before the write so the value is read as flow per capita, and that stays true. Still, I want to check that the callers pass `baseInflow` in gallons per day per capita.

The pattern editor launcher seeds its category table with sanitary and duration today. I am switching the second entry to `PatternCategoryEnum.FIXED`. It is probably the category name the enum this file resolves to now carries, but it does change which categories the editor offers. The other inflow file filters on `Syrofen.Domain.LibraryObjects.PatternCategoryEnum.FixedLoad`, a differently spelled member. I need to confirm which `PatternCategoryEnum` this file actually binds to, and that FIXED is the intended second category.

The `ReadOnlyDelegate` and `ExtraEditCommands` accesses fail because indexing `FieldDefinitions` returns the interface type, and that type does not carry those members. I am casting the last element to `FieldDefinitionBase`. A cleaner option would be to keep the newly built definition in a typed local before adding it. The cast keeps the code shaped as it is and matches how the rest of this migration handles similar spots, such as the `ISupportElementManager` cast in the collections editor. The risk is at runtime: if the element is not a `FieldDefinitionBase`, the cast throws `InvalidCastException`. The base-inflow entry is a `UnitizedDomainFieldDefinition`, which very probably derives from it. The inflow-pattern definition that gets the extra commands also needs a look.

Other edge cases are unchanged. The early returns when `FieldDefinitions` or `ColumnDefinitions` is empty stay. The base-inflow column is still inserted before the last column, so the hydrograph list remains the final column. I am not touching the choice-list construction or the wrapper's extra 0 entry.

A test should first confirm the project builds. Beyond that, it should check four things. A StormVirtualLink element type gets neither the base inflow field nor the extra columns, and other element types get both, with the hydrograph column still last. Setting base inflow stores it under the GPD-per-capita working unit. `PatternList` returns only sanitary patterns, led by the fixed-load entry with value 0. The read-only delegate and the extra edit commands end up on the expected definitions without a cast failure.